Backups should go where the app says they go, and the app should find them again afterwards. Today the default backup folder is built with a hard-coded backslash. On a system that uses a different path separator, the backup folder the dialogs offer is probably not a real folder, so a backup made there may not show up in the restore dialog's list. Separately, after the phone is reconnected from the welcome page, the device viewer does not reload the phone's system information. A backup started right after a reconnect may depend on that information. Both paths should work, and tests should guard them.

Right now the welcome-page test drives the backup into a private temp folder, "welcome-backup", and never checks the restore list. So it never checks that the folder the app itself offers works. The default backup path is assembled in three places: the user-settings default, the backup view and the backup/restore view. Each one appends "Backup\\" or "\\Backup\\". Where the separator is not a backslash, that tail becomes part of a folder name instead of a path step. The folder the dialog offers and the folder the restore side scans then probably disagree. In all three places I want the trailing separator to come from Path.DirectorySeparatorChar (or Path.Combine), so the stored path always ends in a real separator.

The reconnect case is a separate gap. In the welcome view's reconnection branch, the code sets ConnectDevice and sends the RE_CONNECTION response, and does nothing more. At start-up the device viewer is run, and it asks the phone for its system information. After a reconnect it is not run again. A backup task that reads the phone's status could then be working from nothing fresh. I'll run the same viewer command as at start: UDiskDeviceViewer for a StorageDevice, AndroidDeviceViewer otherwise. That keeps the choice consistent with start-up instead of inventing a new refresh path.

For the tests, the backup steps need to run from two places: the welcome jobs test and the reconnection test. So I'll pull them into an internal static helper on the welcome tests class that backs up contacts and SMS and returns the path of the .bac file it should have written. Its file name is built as GetBackupPath() plus "contacts" plus the current ticks. That concatenation only lands inside the backup folder if the configured path ends in a separator. The test therefore exercises the separator fix directly and does not sidestep it with Path.Combine.

The relay wiring also moves into a small generic helper that creates a dialog. Before, one relay closed over two shared variables, backup and restore, and passed both to CallbackRouter.Route. The helper gives each dialog its own relay. That relay closes over the form being built and passes it as the BackupForm or the RestoreForm; the other argument is null. The closure is read only inside the BeginInvoke callback, after create has returned and the form variable is assigned. The helper needs a created Control so BeginInvoke has a handle. I'll keep that Control alive for the dialog's lifetime; it should not be disposed early.

On the restore side, the test should wait for refresh_restore_info, which the dialog sends as it opens. It should then check that this script names the new backup's file exactly once. I'll count the file name with Regex.Escape. A missing entry means the restore list doesn't look where the backup wrote. Two entries would mean the same file is picked up twice, perhaps through two spellings of the folder path. After that, the existing check continues: the test shows the file and waits for refresh_restore_item, now passing the returned path.

In the reconnection test, right after selectdevice answers with the reconnection action, I'll call the shared backup helper and assert the file exists. That pins down that a backup works immediately after a reconnect. The existing switchview step that follows still expects showandroiddeviceinfo. One thing still needs a look: whether anything else in the project builds backup paths with a literal backslash.